Calls to scene singletons across the game are written as SingleBehaviour<SimplyTouch>.Instance, SingleBehaviour<TrayController>.Instance and the like. This is verbose and hides which controller is actually meant. Every call site should read in the shorter form, through the class's own name, with no change in behaviour.

GUIController, like FoodController and OvenController, derives from SingleBehaviour<T>, so Instance is a static member that each derived class inherits. Every controller already reaches the same static through its own name: TrayController.Instance resolves to SingleBehaviour<TrayController>.Instance. In GUIController the Start registration with SimplyTouch, the call to TrayController's Open on a tray-button press, and the GuiCamera lookup in TrayButtonFilter all use the long generic form. I am rewriting them to SimplyTouch.Instance, TrayController.Instance and GuiCamera.Instance. This works only if each of those classes actually derives from SingleBehaviour of itself, which is probably true, and the compiler will confirm it.

I am doing this as a mechanical rename with no helper or wrapper, so the compiled access stays the same. The same edit runs through TrayFood, FoodController, OvenController, ParentalLock and other files, including the null checks on SimplyTouch.Instance in the OnDestroy methods. It needs no new test. A clean build and a quick check that the tray button still opens the tray is enough.